The WebSocket client misbehaves when sends fail or time out. When a queued send is cancelled or throws, anyone awaiting its response is left hanging forever, because nothing completes that awaiter. If cancellation hits while the client is still waiting for its turn to send, later sends can jam up or throw. The connected/disconnected transition can also race and fire twice or be missed. Linked cancellation sources are created on every connect and every awaited send and never disposed. The client should fail pending requests promptly, keep the send path usable after errors, and report connection state changes once.

The send loop waits on `sendSemaphore` inside a try block. Its finally block always calls `sendSemaphore.Release()`. If `WaitAsync(cancellationToken)` throws `OperationCanceledException` before acquiring the semaphore, the finally still releases it. That bumps the count above one and lets two senders through at once, or throws `SemaphoreFullException` if the semaphore was created with a maximum count. I'll set an `acquired` flag right after the wait succeeds and release only when it is true.

Both catch blocks log (in the general case) and may raise a disconnect, but they never touch `item.ResponseTcs`. A caller awaiting that task for a reply waits forever once the send is cancelled or the socket throws. Calling `TrySetCanceled()` on it in both handlers gives callers a prompt, well-defined outcome. I'm using the Try variant because the success path may already have completed the source.

`RaiseIsConnectedChangedEvent` does its check-and-set on `isConnected` outside any lock, then takes `eventLock` only to copy the handler. Two threads, say the receive side and this send loop, can both see the old value and both raise the event. Wrapping the compare-and-assign in `eventLock` makes the transition atomic. The handler is still invoked outside the lock, so subscribers can't deadlock against it. The callers' own `if (isConnected)` pre-checks stay unsynchronized, but the re-check inside the lock makes that harmless.

The linked `CancellationTokenSource` in the connect path and in the response-wait path is never disposed, which leaks its timer registration from `CancelAfter`. Changing both to `using var` ties disposal to the end of the enclosing scope. In the connect path, whether anything still relies on that token after the method returns needs a look.

Tests should cover three things. Cancelling the token before the semaphore is acquired must leave the semaphore count unchanged, so a subsequent send still goes through alone. A send that throws or is cancelled must leave `ResponseTcs` in the cancelled state. Two concurrent `RaiseIsConnectedChangedEvent(false)` calls must produce exactly one event.